Several identifiers across the codebase use crude or joking names, such as a scaling helper whose name ends in an insult, a local variable called WIDTHARSE, and "Ass"/"Shit" names in particle and ascension UI code. They make the code embarrassing to share and hard to read. They should get plain, descriptive names, with no change in behaviour.

GetThisVScaleVectorForOrientation_GETRIDOFTHIS_IT_IS_SHIT adjusts a scale vector by orientation. In portrait with ScaleUpToFit set, it multiplies by a ratio of Game1.ScreenResolution.X to Galvovio.ReferenceScreenRes.Y, stored in WIDTHARSE. The name suggests deleting the method, but it is probably still called by rendering code, so removing it would mean reworking those callers. That is a bigger and riskier job than a naming cleanup. I'll only drop the suffix, leaving GetThisVScaleVectorForOrientation. I'll call the local screenWidthToReferenceHeight so it says what it actually divides. The "no guarantees" doc comment stays.

This is a rename only. Every call site of the old method name has to be updated to the new one. The same goes for SpawnExplodingShit, updateExplodingShit and AssTextManager with its Update and Draw methods. In DrawParagraphTeletext, the disableText parameter gates drawing the text when it is true, so drawText names it honestly. Since no arithmetic changes, the check is that the project builds with no stale references and that scaled output stays identical in landscape and portrait.